The project doesn't compile. The tutorial and gameplay scripts compare a hero's gameplay state against several different enum names: `GamePlayState`, `GamePlayStates` and `GameplayState`. Some scripts also pull in namespaces or aliases that no longer resolve. Every place that checks the hero's current state should use the one shared hero state type, and stale imports should go, so the build succeeds again.

In this tutorial script, the update that toggles `vulnerableIndicator` and `safeIndicator` shows an indicator only when all of these hold: the hero is alive, the hero is not in a special state, and the speech bubble is null or dismissed. The vulnerable indicator needs the hero out of cover and the safe one needs the hero in cover. The "not in a special state" check compares `hero.GamePlayState` with `GamePlayState.None`. `GamePlayState` is the property name, and the enum it returns is `HeroGamePlayState`, so using the property name as the type is probably what breaks compilation. Other scripts show the same drift under different spellings, such as `GamePlayStates.Mission` and `GameplayState.BattleOfHatArms`. I'll point all four comparisons at `HeroGamePlayState.None` and leave the cover, alive and bubble logic exactly as it is.

The `S = I2.Loc.ScriptLocalization` alias also needs checking. If nothing in this file uses `S`, I'll drop it, as in `GrenadeTutorial`. Any remaining use of it would have to be replaced first. The rest of the fix has to happen across the other scripts: switching to `HeroGamePlayState`, removing unused namespace imports, and fully qualifying `SceneManager`. The other state names in use (`Mission`, `RunNGun`, `BattleOfHatArms`) need checking against the enum's members. The real test is a clean compile. Beyond that, a quick play check should confirm that the vulnerable indicator shows out of cover, the safe one shows in cover, and neither shows while a bubble is open or the hero is dead.